The button code in CustomButton carries small bits of noise that make it harder to read than it needs to be. getposition builds a Vector2 into a throwaway local and then returns that local. The slide setup casts Screen.width, Screen.height and the negated rect sizes to float before handing them to Vector2, even though those values need no help to become floats. I want this tidied so the intent of each slide case reads at a glance. The positions and slide behaviour must stay exactly as they are, and the same tidy-up should happen in the nearby GUI code.

Right now getposition creates a Vector2 from _buttonRect.x and _buttonRect.y, stores it in a local named temp and returns it. The switch over SlideMode sets _source and _destination for eight cases. Each case pairs the rect's current position with an off-screen point built from Screen.width, Screen.height, -_buttonRect.width or -_buttonRect.height, and every one of those off-screen values is wrapped in a (float) cast. The casts on the rect fields do nothing, because _buttonRect holds floats, so negating a width gives a float already. Screen.width and Screen.height are ints, but C# converts an int to a float implicitly when it is passed to a Vector2 parameter. So every cast is redundant, and the temp local adds nothing either.

I'm doing a plain cleanup and not a restructure. The switch could be folded into a table of offsets, but that would change how the slides read and add risk for no behavioural gain. Dropping the casts and returning the new Vector2 directly keeps every case's values the same. The int-to-float conversion of screen sizes is exact for any real screen dimension, so no rounding difference can appear.

The same cast pattern shows up elsewhere, and I'll handle those spots in the same pass. GUIExt builds its r1 culling rect with (float)Screen.width. TextureTile has (float)bgTilePool.Length multiplied by a float scale. In that case the other operand is already a float, so the product stays a float without the cast. While I'm in nearby files I'll also swap a few vague local names for descriptive ones. In TextureComponent3D the parameter is named _name but holds a texture. HUD has a tempRect for the grenade label, and MainMenu has a go for the buttons' transform. These are renames only, with no change in logic.

No test should see any difference, and that is exactly what to check. getposition must still return the rect's x and y. Each SlideMode case must still produce the same _source and _destination, including the negative width and height for the left and top cases and the screen edges for the right and bottom cases. The culling rect in GUIExt must still contain the same points.